When a user selects a routing row in the filling window and picks a tray from the routing lookup, the tray should be inserted before the selected row. It should be written to the database in that position and appear in the grid in the same order. Nothing is currently in place to make sure this works.

The test builds a project and opens the filling window, where cable W1 probably starts with routing T001 then C001. It selects row 1 in C1TrueDBGrid2, opens the PRJ_Tabella_RIEMPIMENTIevo_PERCORSI lookup, moves to T003 and presses C1Button3. The insert has to land between the existing rows. Ordering by ID, TABELLA_RIEMPIMENTI must then read A|T001, A|T003, A|C001. The new row keeps revision A, so the inserted record copies REVISIONE_RIEMPIMENTO from the cable. Because order comes from ID, the insert probably has to shift the following rows or re-sequence them; I still need to check how the button's handler does this.

I am adding a test that pins three things. The first is the database order, including the revision column. The second is that the grid's PERCORSO values show the same order after the refresh, so the view and storage do not drift apart. The third is that no message box is raised. Selecting row 1 rather than row 0 makes the test cover a real middle insert, not an append or a prepend.